The slot-building loop in InventoryController wraps all of its placement logic in an `if( true)` block, with a comment admitting the condition is always true. The wrapper misleads readers into looking for a condition that does not exist, and it adds a level of nesting to the code. Remove the wrapper so the loop reads plainly, with no change in how slots are laid out across pages.

Inside the nested loop over `i` and `v`, each new slot is parented to `pages[idPage]`, moved to first sibling, given unit scale, named `"slot" + i + "." + v`, positioned at `(x, y)`, and then `x` advances by 63. When `v == 4`, `x` resets to -107. At that point either the next page is switched to (`y = 117`, `idPage = 1`, `nextPage = true`) when `i == 4` and the page has not been switched yet, or `y` drops by 63 when `i` is not 4. After that `slotamount` increments. All of this sits under `if( true)`. Because the branch always runs, lifting its body one level out changes nothing about behavior. I prefer that to giving the condition real meaning, because nothing suggests what such a condition would be. Adding one would change the layout.

I keep the statements in the same order. That matters most for `slotamount++`, which must stay after the row/page handling and still run once for every slot. The stray comment goes away along with the wrapper. If a test exists, it should check that slot names, local positions, parent pages and the final `slotamount` are identical before and after. It should cover the page switch at `i == 4, v == 4` in particular.